The calendar control's COM interface in our interop layer declares only methods. None of the control's properties can be reached from .NET. Code cannot read or switch the view type, toggle Enabled or RightToLeft, or get the window handle. It also cannot reach the active view, the day, week or month views, the data provider, the options, reminders, print options, multiple resources, the current theme, or the flag sets for item text and theme drawing. Callers need these properties typed and bound to the control's real dispatch IDs, so they can work with the calendar directly.

Today the interface ends with SetTheme at dispatch ID 24, and everything before it is a method. So the control's object model stops at the top level. The nested objects (views, DataProvider, Options and the rest) are out of reach except through untyped late binding. I am adding the missing properties with DispIdAttribute values that match the control's type library. hWnd and Enabled use the stock IDs -515 and -514. ViewType is 100 and RightToLeft is 101. The object-returning properties use 1, 3–6, 10, 16, 19, 20, 23, 25 and 26. Each needs an explicit dispatch ID because the sibling interfaces are dispatch-only, and this one probably is as well. That is worth confirming on its declaration. If it is dispatch-only, calls resolve by ID and declaration order does not matter. A wrong ID would silently reach the wrong member.

ViewType, RightToLeft, hWnd and Enabled are read-write. The object properties are read-only, because the control owns those objects. Theme is also a get-only property. Its return is marshalled as IDispatch, the same as the parameter of SetTheme, so that what is read can be passed back in. I give ActiveView a short doc comment saying it is the view ViewType selects. That way users do not confuse it with DayView, WeekView or MonthView.

All of this depends on the types these properties return: CalendarView and the per-view interfaces, CalendarDataProvider, CalendarOptions, CalendarReminders, CalendarPrintOptions, CalendarResources, CalendarFlagsSet and the CalendarViewType enum. Some are being declared in sibling files, and I still need to check that every one exists with the right GUID. A test should set ViewType and check that ActiveView follows it. It should also check that DataProvider and Options come back non-null. Finally, it should check that a theme read from Theme can be passed back to SetTheme.